The board's direction values are named RIGHT and DOWN, but a square move or arrow is really along a line or a column, not one way. Those names make the code read as if a word could only go one way, which confuses anyone reading or extending the board logic. The wanted result is that the direction chosen when dragging, tapping or drawing an arrow on a tile is described as horizontal or vertical, with the board behaving exactly as before.

In the finger-release handling and in the arrow drawing, the code picks a direction by comparing xOffset with yOffset. When xOffset > yOffset it picks RIGHT, and otherwise, ties included, it picks DOWN. When the finger barely moves (both absolute offsets under GetOffsetToUser), it records a DIDNT_MOVE tap that uses forcedSquareDirection or falls back to RIGHT. The only problem is naming. The values stand for an axis, so I am renaming the DirectionHelper.Direction members to HORIZONTAL and VERTICAL and not adding new members beside them. Keeping both pairs would leave two names for one value and invite mixing them. The logic stays exactly the same: same comparison, same tie rule (now VERTICAL), same default for a tap (now HORIZONTAL). The comments need the new words too.

Since the members are renamed, every use across the project has to change, including DirectionHelper itself, SquareMove, BoardPage.DrawArrow and whatever reads the direction. That still needs a full search. Any serialised or saved direction names also need a check, because a string form of RIGHT/DOWN would no longer parse. At the same time the LeftOrRight values move to upper case, so the dialog sides read RIGHT and LEFT, in line with the same naming style. A test should check that a larger x drag gives HORIZONTAL, that an equal or larger y drag gives VERTICAL, and that a still tap with no forced direction gives HORIZONTAL.